After a document is inserted successfully in the RegistrarDocumentos form, the user sees the confirmation alert but stays on the filled-in form. They should instead return to the RegistrarDocumentos.aspx listing after the message, so they can see the new record and are not left on a stale form where a repeat save is easy.

In insert mode, the form's save handler calls InsertarDocumentosArchivo with LeerEntidad() and then Mensaje.MessageBox with the insertion message. That only raises an alert, so the page keeps its posted-back state. Editing follows its own branch, and I'm leaving it alone. The Mensaje helper also has MessageBoxRedirect, which takes a target page. Using it in the insert branch with "RegistrarDocumentos.aspx" keeps the alert the user already gets and sends them back to the list afterward. That fits better than a server-side Response.Redirect, which would probably cut the alert off before it appears. I should still check that MessageBoxRedirect shows the alert before it navigates.

The existing DocumentosTests insert test already asserts the "Registro insertado correctamente" alert and the stored column values. I'll add one assertion that the rendered HTML contains "window.location.href='RegistrarDocumentos.aspx'". That is probably the script MessageBoxRedirect emits, though I need to confirm the exact text. It pins the redirect target without having to follow the navigation.